The icon shapes in RibbonTests.Icons raise PropertyChanged with the name "OnValueChanged" instead of the name of the property that changed. Any listener watching a specific property, such as a binding or view model, never sees its change. Each change should raise the real property's name.

In TableAutoFitIcon, OnValueChanged and the quick-access callback both redraw the icon and then call OnPropertyChanged with no argument. Because the name parameter is filled in by CallerMemberName, the event carries the calling method's name, not the property's. The XML doc comment even says so. Every property that routes through these callbacks therefore reports the wrong name. The same pattern exists in BorderIcon, TableFillIcon, PrinterIcon, TableMergeSplitIcon, RibbonTextAlignment, ProtectIcon and SymbolIcon, and probably in other icons too.

The simplest fix is to pass e.Property.Name from the DependencyPropertyChangedEventArgs. That value is the name the property was registered with, so it already matches what listeners expect. I don't want a separate callback per property or a name lookup table. Both would repeat the registration names. I'll fix the doc comments along with the calls.

A test should set LineFill on a TableAutoFitIcon and assert that PropertyChanged fires once with "LineFill". It should do the same for a property that uses the quick-access callback.